Downloading the trading history report fails when the configured report address already includes a scheme, or when the report server only speaks plain HTTP. Today the address is always prefixed with https. The request should honour whatever scheme the setting gives, so reports download in both setups.

Right now the trading-history URL is built as "https://" plus reportUrl, then the BrokersWebService reporting path and the user name, start date, end date, target group and token parameters. If reportUrl is stored as a bare host, that works. If it is stored with "http://" or "https://", the result has a doubled scheme and the WebClient request fails. A server that only serves plain HTTP can't be reached at all.

The fix works on the same line. If reportUrl starts with "http://", I keep http, otherwise https. Then I remove both "http://" and "https://" from the host part before joining. A bare host still defaults to https, so existing settings behave as before. The check is case-sensitive, so an upper-case scheme would not be recognised. I also need to check whether other places build URLs from reportUrl the same way. Tests should cover a bare host, an http-prefixed host and an https-prefixed host, and confirm the query string is unchanged in each case.